Active or selected column/row headers in the Spread header cell type should paint their text in the style set by ActiveFontStyle. Today that setting has no visible effect: those headers keep the normal font's style. Users who set a bold or otherwise distinct active style expect it to show on the highlighted header.

When showActiveSelection is true and the header text is non-empty, the painting code builds activeFont as a copy of the caller's font. The copy keeps the name, size, unit, GDI charset and vertical flag, but it takes its style from font.Style. Because of that, ActiveFontStyle is ignored, and the copy looks exactly like the plain font. The comment even describes this, saying the copy uses the same style as font and not ActiveFontStyle. That behaviour is the bug.

The fix is to pass this.ActiveFontStyle as the style argument and leave every other argument as it is. The existing lifecycle stays the same: the copy exists only for active or selected headers with text, it is disposed after painting, and the caller's font is never disposed. I will update the comment to match. A test should pin down that an active header with text paints with ActiveFontStyle, and that headers with empty text, or with showActiveSelection off, still use the caller's font unchanged.